When a row's color charge amount or secondary unit rate is empty (null from the database), recalculating charges in the item grid fails partway. Rows after the bad one keep stale totals, and the error reaches the user. Also, a failed edit is still accepted, and old row error markers stay after revalidation. Empty values should count as zero, failed edits should be rejected, and error markers should be accurate.

The loop that pushes ItemSndUOMRate and ChargeAmount into each row computes TotalChargeAmount with Convert.ToDecimal on the ColorChargeAmount and SndUOMRate cells. A DBNull in either cell makes that call throw. This ends the loop halfway and passes the exception to the caller, so only some rows get a new total. I want a missing value to act as zero, so I check each cell against DBNull.Value first. I keep this check in the expression itself and do not wrap the row in a try/catch: skipping a row would still leave a stale total. A null rate then gives a zero total, which seems right for a row with no rate. Other null-like values, such as an empty string, would still throw, so that needs a look later if they can occur.

In the handler whose catch calls WinFunction.DealWithError, the error is reported but the event still goes through. That looks like a cancelable grid event, so I set e.Cancel = true there to reject the failed edit. In the validation loop over rows, ErrorText is probably set on failures but never cleared, so I reset dgrow.ErrorText at the start of each row. A test should cover three things: a grid with null color charge or rate recalculates every row without throwing, a throwing edit is cancelled, and a fixed row loses its error text.